Reads and two-way answers that the radio hears for meter sessions other than the one open in the meter-session view are not applied to those sessions, and route statistics do not follow them. The logic needs to be available to any component that handles incoming radio data, so every heard session is updated and counted consistently.

The IoC setup in this file registers the app-wide services with SimpleIoc.Default: the user manager, the server client and communication controller, then the radio manager, radio helper and drive-by state. Saving FSU reads and wand readings is currently done by the meter-session view for its own session, so there is nothing resolvable that radio-side code could call. I am moving that work into a helper. Its constructor takes IRepository, IAppSettings and IRouteStatisticsManager, and it uses the route statistics manager to apply read statistics before each save.

Because the helper's constructor needs the statistics manager, both have to be registered. I place IRouteStatisticsManager and IMeterSessionHelper before the radio registrations, since the radio helper will probably resolve the session helper. IRepository and IAppSettings presumably are registered elsewhere already, and I should confirm that. A test should check that IMeterSessionHelper resolves through the container, and that an FSU read with status Processed sets the read fields, bumps ReadAttempts and updates the repository.